The fire-case vessel model is read and written through paired get_/set_ accessors that take a boolean as their first argument. Calls pass true or false with no clear pattern: geometry is read with true, the F coefficient with false, and relief flow is written with true in one place and false in others. Nobody can tell what the flag means at a call site or whether a value is being converted. The vessel's fire inputs and results should be ordinary read/write properties, with every fire calculation producing exactly the same numbers and stored results as today.

Today the fire calculations talk to the vessel only through methods like get_FIREDiameter(true), get_FIRELiqLevel(true), get_FIRECoeff_F(false) and set_FIRECalcRelFlow(false, value). In this file the reads of flame height, height, elevation, liquid level, diameter and exposed area pass true, while F is read with false and every write passes false. Elsewhere set_FIRECalcRelFlow is called with isUS: true. The argument is named isUS, but it is applied so unevenly that it reads as noise rather than a unit choice. The view model's own accessors keep this shape too, and where they are called with a named argument the name is changing to notify, so there the flag is probably about change notification, not units. For the vessel I want the flag gone entirely.

The plan is to expose FIREExposedArea, FIRECalcRelFlow, FIRECalcHeatInput, FIRECoeff_F, FIRELiqLevel, FIREDiameter, FIREHeight, FIREFlameHeight, FIREVesselElevation and FIREExposedVolume as plain properties. Then I rewrite every vessel call site, in this file and in the readiness check, the volume and iteration code and the geometry-display code, to use plain reads and assignments. I could have kept the accessor pair and only fixed the inconsistent boolean values. That would leave the same trap for the next caller. Properties let the compiler stop anyone passing a flag at all. I am leaving the view model's get_/set_ members such as get_FIREFluidLatHeat(true), set_FIREExposedArea(false, ...) and set_FIRENumberOfFlashes alone here. Their flag may carry real meaning, so those calls stay as they are.

FIREHeadType on the vessel no longer has the engine's enum type. VesselCalculations still needs PSVSizingEngine.FIREHeadTypeEnum, so I cast explicitly where the local is built. That only works if the two enums share underlying values, and I need to check that. Another caller passes vesselModel.FIREHeadType straight into FireScenario.TotalVolume without a cast. I still need to look at whether that signature accepts the new type or needs the same cast.

The behaviour has to stay exactly as it is. When the area is not calculated, FIRECalcArea is seeded from the stored exposed area. Results are written to the vessel before the sign check. A negative area is still stored, while flow and heat input become NaN and the scenario totals are left alone. In the F calculation, a zero insulation conductivity or thickness sets F to NaN and returns fatal. A fatal result from Calculate_F also writes NaN, and success writes the computed F.

In the iterative fire routine, the liquid level is saved at entry into dLiqLevel. Every early exit writes it back, and so does the normal end together with U_Coeff_F. I replace each of those restores one for one so that none is lost. The horizontal-vessel branch that uses diameter instead of height must keep choosing between the same two values. The relief flow from the max-flow iteration, at index iMaxFlow - 1, is still written to the vessel.

Tests should pin down the observable values, not the call shape. A vessel with a negative computed area should keep that area, get NaN for flow and heat input, and leave the totals unchanged. Zero insulation thickness should yield NaN for F and a fatal status. An iterative run that fails partway should leave the liquid level equal to its input. A full run should leave F equal to U_Coeff_F and relief flow equal to the max-iteration vapour mass flow. I also want a check that each head type reaches the engine as the matching engine enum value.